When a dungeon clear arrives for a stage that has no row in the dungeon table, the player's recorded progress goes back to zero. This happens, for example, when the cheat window clears an arbitrary stage number. Earlier clears should still decide the last dungeon and the next stage, so that one unknown entry cannot wipe the player's progress.

In DungeonDataMgr, the loop over clear entries handles an entry whose ID is missing from the dungeon table by setting LastDungeon to 0. Because this happens inside the loop, it throws away whatever LastDungeon the earlier entries produced. The next stage number probably gets worked out from that zero as well. The fix is to skip such entries with continue, so the values taken from known entries stay. I could try to keep only the largest LastDungeon seen so far, but skipping is simpler. An entry the table does not know about gives no information about progress, so it should not count at all. Whether later logic leans on the zero still needs a check.

The test should clear a normal dungeon first and then answer C2G_CHEAT_DUNGEON_ACK with stage 10, which has no row in the table. It should check that MemClearDungoenData now holds two entries, because the clear is still stored. It should also check that LastDungeon stays at BattleWorld.Dungeon and that MemNextStageNum is that value plus one.